Daily and lifetime energy readings from the inverter are wrong once a total passes one register's range. Each energy value spans two registers with the high word first, but we add the two words together. Today's and total energy should come out right, including in the month query.

The parser reads today's energy from response[20] and response[21] and lifetime energy from response[18] and response[19]. It sums each pair and divides by 100. That only gives the right answer while the high word is zero. Past 65535 hundredths of a kWh, the value collapses to a small, wrong number. The fix is to multiply the high word by 65536 and then add the low word. The register order is high word first.

The test fixture in the Line constructor has to change as well. Its old values put non-zero numbers in both words (1000 and 250 for today). Summing them gave 12.5, which looked plausible and hid the bug. I'll set all-time to 2 and 0 and today to 1 and 1000. Then the high word matters: the polling test should expect TodayPower 665.36 and AllPower 1310.72, and the month query should show "665.36" on today's row.